Code that works with the workspace's style folders and style definitions can only walk these collections with foreach. It cannot fetch one item directly by its 1-based index or read how many items a collection holds. Callers need both, in the same way the host's other collections already offer them, so they can pick a folder or a style directly and size loops. They also need the item to come back typed, not as a bare object.

Right now the two collection interfaces in this file, one holding StyleFolder items and one holding StyleDefinition items, declare only the hidden GetEnumerator. That one is marshalled through EnumeratorToEnumVariantMarshaler. To reach the nth item, a caller has to enumerate and count, and there is no Count at all. I could write a helper that walks the enumerator, but that repeats the host's own work and still gives no cheap count. So I declare what the host already exposes. Item becomes the default member: an indexer tagged DispId(0) on both the property and its getter. It takes the VARIANT index as object marshalled as Struct, and it returns the concrete interface marshalled as Interface. Count is a plain int getter. Its dispatch id is not given anywhere in this code, so I leave it without DispId and say so in the doc comment. Callers index from 1, and the comment notes that too.

The class type for StyleDefinition's collection in another file gets the same indexer and Count, so the class and interface views match. The legend entries collection gets a similar pair, but it returns an IDispatch object that callers cast. I put the new members after GetEnumerator, and the vtable order against the host's type library still needs a look. A test should pin down that index 1 returns the first folder or style with the right type, and that Count equals the number of items enumerated.